When the scheduled SMS send runs after 9:00, the scheduled start time is still set to 9:00 of the same day, which is already past. Instead, a run after the 9:00 window should schedule the send a few minutes from now. This way the campaign starts promptly and is never submitted with a schedule time in the past.

Right now enviarSMS_Agendado always builds _dataHoraAgendamentoEnvioSMS as today at 9 hours, with _minutoInicioAgendamento as the minute. That minute is 0 by default and is changed only when DateTime.Now.AddHours(1).Hour equals 9, that is, during the 8 o'clock hour. The comments describe the 8:55 to 8:59 case, which becomes 9:05. So a call at 10:00 gets 9:00 of the same day, an hour in the past. The Portuguese comment above the assignment already says the intent: 9h today, or in 5 minutes if 9 is not possible. The code never does the second part.

Rather than rework the hour and minute logic, I'll keep the existing 9:00/9:05 computation and add one check after it. If the resulting time is at or before now, I replace it with DateTime.Now plus five minutes. This covers every call after the window without touching the pre-9 behaviour. The comparison uses <= so that an exact 9:00:00 call also moves forward. I'll update the header comment to describe the 10:00 case correctly. A test should pin down three cases: a call at 8:57 gives 9:05, a call at 10:00 gives now plus 5 minutes, and an early-morning call still gives 9:00.